WNVScreenEntityManager won't build because its partial files each declare the same members: Default, ScreenList, the main form reference and others. Every member should be declared once, with one agreed meaning for Default, so the class compiles and callers all reach the same manager instance.

Right now one partial file declares a private mainForm field, a ScreenList DrawList<IDrawScreen>, an unused private settings field, a GridSettings auto-property and a static Default. That Default returns WNVManager.Default.m_WNVScreenEntityManager. Another partial file declares its own Default, initialised with a new WNVScreenEntityManager(), plus a MainForm property, WorkSpaceScreenList, DeviceHolderComponentDict and a second ScreenList. Duplicate members across partials of one class are compile errors. The two Default definitions also disagree: one hands out the instance WNVManager owns, the other makes a separate singleton. I'm pulling these declarations out of both files so each member lives in exactly one place and there's a single source for Default, rather than choosing one file's copy and keeping the other's conflicting semantics.

In the same pass I'm dropping using directives that no longer resolve or aren't needed. I still need to confirm that the one remaining Default is the instance the rest of the code expects. I also need to check that code using the lowercase mainForm field now goes through the MainForm property. A build is the primary check. A test should pin down that Default always returns the same instance across calls.